When analyzing a cutting detail for faces, the detail is temporarily deleted inside a sub-transaction so the member's geometry without it can be read, then restored by rolling the sub-transaction back. If anything throws between the delete and the restore, the exception is swallowed and the detail stays deleted in the model. The detail must always come back, even when the analysis fails partway, so a failed analysis never changes the user's document.

Right now AnalyzeDetailForFaces calls _docH.StartSubTransaction(), deletes the hosted element with DocumentUtils.DeleteElement, regenerates, works with cloned solids, and only later calls _docH.CommitSubTransaction(true) to undo the delete. The existing comment already warns that every step up to that call must run in order, or the detail stays deleted. But the catch block is empty. A throw from regeneration or a solid operation skips the rollback, the method still returns the faces it has so far, and the sub-transaction is left open with the detail gone.

I'll track whether the sub-transaction is still open with a local flag. It is set right after StartSubTransaction and cleared just before the normal CommitSubTransaction(true). In the catch, if the flag is set, I roll back and regenerate. I clear the flag before the normal commit, not after it, because if the commit itself throws I shouldn't try to commit again. A throw after the restore, during face comparison, must not touch the transaction. Cleanup goes in its own inner try with an empty catch so a second failure can't escape and change the method's contract of never throwing. I'm not using finally because the success path already commits at a specific point, before the comparison. The comment needs updating to match. A test should force a throw after the delete and check that the detail still exists, that no sub-transaction is left open, and that the method returns without throwing.